The code in AdomdCube that builds a KPI result's filters no longer matches the current object model. The filter, query and result member names it uses have changed. It should build again and behave as before, so each KPI result still carries its level filters with the right selection state.

Today, for each ADOMD member of a level, the code does the following. It creates a PivotFilter from the member's unique name, caption and level. It converts the member with GetMemberFromAdomdMember and stores it on vFilter.Member. It looks at the hierarchy's default member. It marks the filter Selected only when pData.Slicer is non-empty and contains the member's unique name as a substring. Finally it adds the filter to oKPIResult.Filters. The surrounding model now seems to use other names. The converted member probably belongs on the filter's Tag, the query text is exposed as WhereClause, and the KPI result keeps these filters in PivotFilters. PivotFilter also needs a public constructor taking unique name, caption and level, plus a Selected property, which belong with this change.

I'm renaming the references to match rather than adding alias members to the model, so there is one name per concept. The selection rule stays exactly as the comment describes: an empty or missing WhereClause leaves the filter unselected. Tag is probably typed loosely, so anything that reads the member back off a filter needs a look for casts. A test should pin down three things: Tag holds the converted member, Selected follows the substring check against WhereClause, and every filter ends up in PivotFilters.